MapManager carries code that adds nothing: a CompleteInitialization override that only calls the base method, plus extra wrapping in GetDLCWarlord and GetWarlordInfo. I want the class trimmed so each method simply reads the loaded region and warlord data.

Today MapManager overrides CompleteInitialization only to call base, so I can drop the override without changing how it behaves. GetDLCWarlord turns an empty WarlordDLC string into null, and GetWarlordInfo skips the lookup when the id is null. I want both to go straight to the data: return WarlordDLC as stored, and call TryGetValue directly, which still gives null for an unknown id. GameState has the same do-nothing override, so I clear that out too.

This moves some edge cases onto the data and the callers. The comment "null when the region has none" is only true if the regions data stores nothing rather than an empty string, and I still need to check that. If _warlords.List is a plain dictionary, a null id would now throw instead of returning null. So I need to look at every caller of GetWarlordInfo, especially those that pass GetDLCWarlord or a region's warlord that may be unset. In the tests, the NewMapManager helper goes away. SavedStateReadsBackWhole calls BeginInitialization itself, because that is probably all the save test needs. A test should still confirm that an unknown warlord id gives null.